The tile-view method that overlays the face and sensor-connection icons takes a boolean named `flagTP`, which doesn't say what it means. Callers and maintainers can't tell which value gives the happy face. The parameter should have a self-explanatory name so the method's contract is clear.

AddStatusPictureBoxCtrls clears any existing status controls, adds the connection picture box, then calls UpdateConnectionStatus(sensorConnected) and UpdateHappyFace(!flagTP). So the face is happy exactly when the flag is false. That makes the flag a failure indicator, but "flagTP" gives no hint of this, and a caller could easily pass a success value and get the opposite face. I'm renaming the parameter to `failed` so the negation into UpdateHappyFace reads naturally as "happy when not failed".

I'm deliberately not flipping the meaning to something like `passed`. That would mean inverting every call site, which risks silent behaviour changes for no real gain. This is a parameter rename only, so the signature's types and positions stay the same and existing callers compile unchanged. Any caller using the named argument `flagTP:` would still need updating, so that's worth a quick search. No behaviour changes, so existing tests should be enough.